The per-server effect text in the row planner can promise things that the planned actions never do. It shows DELETE for object kinds that cannot be deleted, and it shows leave or delete text when the version to copy comes from a server that was not read. The preview should describe only what the run will actually do.

Today `RowPlanner.Effect` marks the winner as KEEP. It then checks leave settings, Conflict and NotRead, and offers create or change where the winner has the object. Otherwise it returns DELETE whenever `view.ExistsOn(server)` holds. It never asks whether the object kind can be deleted at all. It also ignores a winner whose own state is NotRead, even though `Actions` plans nothing in that case. So the text and the actions disagree. The fix is to follow what `Actions` does rather than add more special cases to the text. I return null once the winner turns out to be NotRead, and I guard DELETE with `ObjectKinds.CanDelete(view.ObjectType)`.

Order matters here. The NotRead check on the winner has to come after the KEEP check and before the leave settings. Otherwise a server set to Never would still read "left as it is" or "stays off" for a plan that cannot run. The tests should pin four cases. A Login copied like B still shows DELETE on A. A DbUser in the same spot shows nothing. A Login copied like D, which is probably the row's unread server, shows nothing on A. With B=Never added, B also shows nothing.